The "loot all chests" achievement does not unlock when a player loots every chest. The threshold is set to 42, but the check needs one chest more than that. Looting exactly the required number of chests should award it, because players who finish the game's chests currently never get it.

Right now AllChestsLooted awards achievementLootChestsAll only when amountOfChestsLooted is strictly greater than RequiredLootChestsForAll. That constant is 42, so it takes 43 chests, and the doc comment on the constant even admits this. If the world really has the required number of chests, the achievement can never be reached. The constant's name says it is the count required, so I am changing the comparison to >= rather than lowering the constant to 41. Lowering it would keep an off-by-one meaning in the name and could break other places that read the constant as "the total". I also need to rewrite the doc comment so it no longer describes the strict comparison.

A test should store one fewer than RequiredLootChestsForAll distinct chests and assert the achievement is still locked. It should then store one more and assert it unlocks. That pins the boundary from both sides. The test goes through PlayerValues.StoreLootedChest, and I expect that path calls AllChestsLooted with the count, but I still need to check that.